Repositories in the system archive unit do not get their special result columns. That unit is supposed to get a fixed set of six columns with captions from the module resources, but it is treated like every other unit and gets its stored result format instead. The unit should be recognised correctly while its rows are read, so it gets the six captioned columns. The archive service should still be called only once per invocation.

While reading each result row, the code chooses between the stored resultFormat3 and the fixed six-column layout by comparing repository.archiveUnitName with wpcommon.ConfigurationFileManager.SystemArchiveUnit. ApplyArchiveState fills in archiveUnitName only after all rows have been read. At the point of the comparison the name is probably still empty, so the test never matches. Every unit, including the system unit, goes down the resultFormat3 branch.

The repository already has its identifiers at that point: archiveID, archive (the archive name) and archiveUnitID. So I can resolve the unit name directly from the archive list. Today that list comes from HierarchyModule.ConnectPaa().ListArchives(true) just before the later loop over repositories.Keys. I'll move that fetch up, before the stored procedure is created, and reuse it for both the lookup and the later loop. The service stays at one call per invocation, which the existing comment says is intended. Adding a second ListArchives call, or reordering ApplyArchiveState to run earlier, would be messier. I still need to confirm that the new declaration is in a scope the later loop can reach.

The lookup matches the archive by Id when archiveID is non-zero and by Name otherwise. It flattens the archives' Units and takes the unit whose Id equals archiveUnitID. If no unit matches, FirstOrDefault returns null and reading .Name throws. That risk needs a check. Tests should cover three cases: a repository in the system unit gets the six-column layout, a repository in another unit keeps its stored format, and a repository identified only by archive name with archiveID zero resolves correctly.